When updating a quality-control reason form, the form's COM object is held in a field between the before-update and after-update steps, but it is never released. If the update is cancelled or fails, or once the after-update step finishes, the object leaks. Releasing it reliably matters for memory and COM stability over long sessions. The form must stay held while the save is still in progress.

Today OnFormDataUpdateBefore stores the form in tempForm and keeps it, because the update-after handler needs the same form and UDO to write the validated data back after the save. When LoadToFormBeforeUpdate returns false, or when an exception is thrown, the handler calls SetBubbleEvent(false, …). That cancels the update, so the after step probably never runs for that save. The held form is then never released. On the success path the after handler uses tempForm, including tempForm.Freeze(false) in its catch, but never calls Memory.ReleaseComObject on it. So every save leaks the reference one way or another.

I won't release the form in the before step unconditionally, because the after step still needs it. I also won't move the release into a single finally there, because that would break the normal path. Instead I release and null tempForm only where the before step cancels. In the catch I guard with a null check, since the exception may come from acquiring the form itself. In the after step I add a finally that releases and nulls tempForm. That way it is freed whether the write-back succeeds or throws, and the catch's use of Freeze runs before the release. I still need to check whether Memory.ReleaseComObject accepts null, in case the after step runs with tempForm unset.

Tests should confirm three things: a failed load or an exception in the before step leaves tempForm null, a successful before and after sequence leaves it null, and the write-back still sees the form.